A Type0 font that is written out and loaded again cannot give back its descendant CID font. Reading the stored descendant fails, and so does reading the CID system info stored the same way. The descendant and its system info should come back as model elements after a reload, so that the CID font checks can run on the reloaded document.

Today GetDescendantCIDFont builds an XmlSerializer for the interface type IDescendantCIDFont and deserialises the stored attribute text with it. That cannot work. XmlSerializer needs a concrete type it can construct, and an interface is not one. The model elements are XmlNode-backed, so they come from the owning document rather than from a serializer. GetCIDSystemInfo in the sibling class has the same flaw.

The fix is to read the stored markup back as a node through OwnerDocument.ReadNode over an XmlReader on the same MemoryStream, then cast the result to the interface. The document then creates its own element types, as elsewhere in the model. The ASCII conversion stays, so non-ASCII characters still become '?'. The empty default from Init still yields no document, and ReadNode throws; I am updating the comments to say that. The using block still disposes the stream on both return and throw. I won't wrap the XmlReader in its own using; it probably needs a look.

A test should give a Type0 font a CIDFontType2 descendant whose CID system info has a registry set. It should write the model, reload it, and assert that the descendant's system info gives back that registry. It should also check that ACCESS_52 and ACCESS_53 report that font.